The product list in the member shop centre always shows the products published by one fixed account, whatever member is logged in. Each member should see only the products they published. The page's client-side AJAX calls should also work, since the list depends on them.

When the list is bound, the filter passed to BLL.GetListByColumn is "Pro_PutoutTypeId=1 and Pro_PutoutID=" followed by the literal 9. That is a leftover hard-coded test value, so every member gets account 9's products. I will build the publisher ID from Session["MemberID"] with Convert.ToInt32 instead. This follows how the shop pages around it already identify the current member. Because the value is converted to an integer, the query text only ever gets a number. If the session is empty, Convert.ToInt32 on null gives 0, so the list comes back empty rather than throwing. I still need to check whether this page redirects members who are not logged in, the way the shop-editing page does.

The page also needs Utility.RegisterTypeForAjax(typeof(ProductList)) in Page_Load, or its AJAX methods are probably never exposed to the browser. A test should log in as two different members and check that each sees only their own products. It should also check that paging still reports the right count.